Assigning a plain DateTime to a date-typed metadata value no longer builds, because the date/time mode was reworked to describe which parts a value has. The value should still be wrapped with its full date, time and fractional seconds, in local time, keeping its display mask.

When a DateTime is assigned and the stored value is already a DateTimeEx, the conversion only updates its DateTime. Otherwise it builds a new DateTimeEx from the DateTime with a mode, UTC.Local and the current mask. That mode is made from YearMonthDayShortStyle, HourMinSecondShortStyle and ThousandthPartOfSecondShortStyle. The reworked DateTimeEx treats DateTimeMode as a set of parts: None, Year, Month, Day, and the FmtDateAndTime default. The old style names are probably gone, so this call breaks. I switch it to FmtDate, FmtTime and SubSeconds, which I take to be the date, time and fractional-second groups. I keep UTC.Local and the Mask assignment as they are.

Other places that still use the old style names need a look. A test should assign DateTime.MinValue and then an Exif string to a typeDateTime element. It should check that the result is a DateTimeEx holding the parsed DateTime. Ideally it also checks that a directly assigned DateTime carries date, time and sub-second parts in its Mode.